Mapper.GetEntity leaks its database connection whenever something goes wrong. If the stored procedure doesn't exist, the call fails, or mapping a column onto a property throws, the exception escapes before the connection is closed. The session then stays open on the server, and repeated failures pile these up. Every exit from GetEntity, the exceptional ones included, should leave no connection behind, the same as a successful read does today. The existing behaviour must stay as it is: when no rows come back, the result is still a default-constructed entity rather than null, and ReturnMessage is still populated when the procedure supplies one.

GetEntity builds a DBAccess, creates the command for spName, adds @ID, calls GetDataTable and copies the first row's mapped columns into a fresh entity through reflection. It then reads @ReturnMessage inside a try with an empty catch, and only after that calls access.CloseConnection(). That close is the last plain statement, so it runs only when nothing above it throws. Each of the steps before it can throw: CreateCommand, CreateParameter, GetDataTable when the procedure is missing, and PropertyInfo.SetValue when a column's type doesn't match the property. Any of these exits the method with the connection still open. DBAccess probably opens the connection in its constructor, so creating the object alone is enough to tie up a session.

The fix is a try/finally covering everything from command creation through the ReturnMessage read, with CloseConnection in the finally block. I'm keeping the inner empty try/catch around ReturnMessage unchanged, since swallowing a missing or null output value is its existing behaviour and not what this work is about. One option would be to catch the outer exceptions and return the blank entity, but that would make a missing procedure look the same as a valid call that returns no rows. The exception should still reach the caller, and finally lets it do so while guaranteeing the close. A using block is another possibility, but it depends on DBAccess being disposable and on Dispose closing the connection. I'd have to check that first, and an explicit finally matches the close call already in place.

Edge cases come next. GetDataTable will probably close the connection itself once I give it its own finally, so the close in this method can run against a connection that is already closed. CloseConnection must tolerate that, and I need to confirm it does. The entity is created before the try and returned after it, so the "no rows gives a default entity, not null" contract stays the same. ReturnMessage is still read after the reader has been loaded and closed, which means output parameters remain available.

The same leak pattern shows up elsewhere. GetEntities opens the connection and can throw on an empty procedure name before any cleanup runs. GetDataTable runs ExecuteReader with no finally. ExecuteInTransaction expects a closed connection even though the constructor has already opened it. All of these need the same treatment, and the test helper that closes the connection before a transaction can then drop that call.

A test should count the server's sessions before and after a call that is forced to fail, for example GetEntity with a procedure name that doesn't exist. It should assert that the call throws and that the count doesn't increase. The existing test that expects a blank entity for id 0 should keep passing.